The auditor details page looks up records only by the RecordId in the query string and never checks which master record they belong to. An auditor row from another company's filing can be loaded into the form, and its progress history can be picked up when the page saves or advances. The page should only read and version auditor details that belong to the master record currently open. If the RecordId does not match that master, no other master's data should be shown or continued.

Right now the form builds three lookups against SY000500_DetailsRegardingAuditors using only RecordId from the query string. The first fills dt3 with the auditor fields (category, membership number, firm name, PAN, SRN of Form 23B, signing dates) and hands it to JQueryValidate. The other two, in two separate branches, find the latest progressRecordId for that RecordId so the next version can be written with count = max + 1. None of these queries uses DetRgdAdth_MasterRecordId. The page already holds the current master id in hfMasterInfo.Value, but these lookups ignore it. So a RecordId that belongs to a different master still resolves, and its data and version sequence leak into the current master's form.

The fix is to add a DetRgdAdth_MasterRecordId filter, built with SqlNumber(hfMasterInfo.Value), next to the existing RecordId condition in all three places. In the progress queries the filter goes inside the inner SELECT max(RecordId) subquery. That subquery then yields null when the master doesn't match, and the outer query returns nothing. I could instead run a separate check first that the record belongs to the master and redirect if it doesn't. That adds a round trip and a new code path, and each query would still have to be trusted on its own. Putting the condition on every read keeps each lookup consistent by itself, and it reuses SqlNumber, which the neighbouring conditions already use.

Edge cases. When the master doesn't match, dt2 comes back with no rows, and the code then reads dt2.Rows[0] directly. That probably throws instead of failing gracefully, so it still needs a look. The dt3 case is safer because of its null check, though an empty table still goes to JQueryValidate. I also need to confirm that hfMasterInfo.Value is already filled in before the first query runs. If it is set later in the load cycle, the filter would compare against an empty or default value. Other pages or queries that read SY000500 by RecordId alone probably need the same treatment.

A test should open the page with a RecordId that belongs to master A while master B is loaded. It should check that no auditor fields come back and no progress version gets created under that RecordId. The matching case should still load the data and increment progressRecordId by one.